If the email setting is device-defined, opening Settings and closing it without touching anything resets the choice to no email. There is no toggle for the device-defined option, so users lose it silently. Closing Settings with no changes should keep the device-defined email choice.

When Settings closes, the handler hides the CloseSettings button and first sets GlobalControl.Instance.whichEmail to NONE. It then reads the Facebook toggle and, after that, the user-defined toggle, and whichever is on sets the value, with user-defined checked last. That works for the two settings that have toggles. DEVICE_DEFINED has no toggle on the page, so nothing puts it back and the unconditional reset wipes it. I could add a hidden toggle for it, but that is more UI than needed. The simplest fix is to skip the NONE reset only when the current value is already DEVICE_DEFINED. The toggles are still checked afterwards, so a visible toggle that is on would probably still override it, and I will keep that ordering.

A test should open the tree with whichEmail set to DEVICE_DEFINED and go Menu, then SettingsButton, then CloseSettings. It should assert that the saved value is still DEVICE_DEFINED and that no exceptions are raised.